The tavern screen's code is hard to read and maintain because of misspelled and vague local names, such as a misspelled request count, a "refesh" panel variable and an "isFind" flag, and because recruit quality is handled through bare numbers. The weighted draw string is called a "task" and the drawn quality a "rand", and the guaranteed-luck outcomes are written as raw 3 and 5. Names should say what the values mean, and the quality tiers should read as named game qualities. Gameplay must not change in any way: costs, odds, messages and recruit results must stay exactly as they are.

Right now TavernVC keeps its sale helper in a field called tavenSale. The type is also spelled TavenSale, but only the field is in scope for me. The sale and recruit refresh methods each hold their RefreshVC in a local named refesh. The buy handler clones into getProduct, and the sell-back merge loop tracks whether it found a matching stack with isFind. In TavernRecruit2, Init takes requsetNum and uses it for the ten-pack discount, the "(have/need)" label, the bag removal, the crystal shortfall cost and the alert title and text. Recruit picks between lowRandTask and highRandTask and assigns the choice to task. Each draw result becomes rand. The luck counters then override rand with literal 3 for low recruits and 5 for high ones, and rand == 5 is also what gates the 20-in-100 special-role roll.

None of this is a bug. It is a readability problem. The weight strings are quality-id/weight pairs, not tasks, and "rand" hides the fact that the value is a quality passed straight into RandomRole. The bare 3 and 5 are the worst of it. The luck override and the special-role check both depend on 5 meaning the top tier, and nothing ties them together.

I am going to use descriptive renames: tavernSale, refreshVC, boughtProduct, found, requestNum, lowQualityWeights, highQualityWeights, qualityWeights and quality. The inline comment should now say "weighted quality string". For the magic numbers I want named constants on GameData, probably Quality_Better for 3 and Quality_Legend for 5, so that they sit next to the existing QualityTexts and QualityColors tables. A local const in TavernRecruit2 would also work, but quality tiers are a game-wide idea. The same cleanup is happening elsewhere, for example a team-size limit replacing a literal 6 in the formation screen. I still need to check whether GameData already defines such constants. If it does not, I add them, and their values must be exactly 3 and 5, or the luck path and the legend special-role roll change silently. I am leaving the TavenSale and TavernRecruit2 type names alone. Renaming types reaches into other files and prefabs, and that is a separate decision.

The edge cases all come down to being exact. Every use of requsetNum has to move together, including the nested ternary for the title and the "requestNum - curNum" count in the alert. If one is missed, it fails to compile, which is fine, but a typo that shadows something else would not be. The lambdas capture requestNum, curNum and costNum, and renaming the parameter does not change what is captured. The discount arithmetic (costPerNum * requestNum) * 28 / 30 and the curNum == 0 special case must stay untouched. The override to quality happens before the special-role check, so a luck-forced high recruit can still become a special role, just as it does now. The Chinese user-facing strings and the commented-out notes stay as they are.

Outside this file, the tavenSale field might be referenced from elsewhere, though it is private by default. I should still search for it, and for requsetNum in any callers that use named arguments. The new GameData constants also need to go in wherever GameData lives.

For tests, the point is that behaviour stays identical. A test should check that buying ten low items while holding three still charges 210, and that holding none charges 280 low or 2800 high. It should check that a triggered lowLuck fetch yields a quality-3 role, and that a triggered highLuck fetch yields quality 5 and can take the special-role branch. It should also confirm that the merge-on-sell path still stacks matching products and appends new ones when the id is empty.